In the list reports window, the List Activity report cannot be re-run over a different period. Pressing Modify, choosing a day count in the day or date-range dialog and then pressing Go should produce the report again over exactly those days. The caption should then read "Last N days". A count longer than the farm's change-log retention should be refused with the message "As per the Change Log configuration, List Activity report can be generated for 60 days only. Refer Change Log Reports help section for more information." (for a 60-day log). This matters because users routinely narrow or widen the window they are auditing.

Today the shared module state that the day or date-range dialog and the report windows use to talk to each other is only a set of untyped placeholders. Days, icdays, reportdays, useDays, rddok, sWebAppDays, fromDt, endDt, reportStartDate and reportEndDate are all declared As Object with no value, and RM returns Nothing. Whatever the dialog picks has nowhere real to land, and the report window has nothing meaningful to read back when Go is pressed. That is why Modify cannot re-run the report over a chosen period.

I want real, typed storage with sensible defaults. useDays starts as True and reportdays starts at 7, so an untouched dialog still means "last 7 days". The report windows read the count under more than one name, Days and icdays. I can make both properties over the single reportdays field so they can never disagree. The code base probably invites keeping separate fields per name, but that would let one copy go stale after the dialog writes the other. Likewise sWebAppDays becomes a read-only view of useDays. fromDt and endDt wrap reportStartDate and reportEndDate, so the dialog reopens on the last chosen range. RM should return the real app identity from GetAppIdentity instead of Nothing. The old Object declarations of these names have to go from the placeholder region, or they would clash with the new members.

The edge case that matters is a count beyond the change log's retention. The dialog must refuse it with the message quoted in the task, and the previous valid choice should not be replaced by the refused one. The user can then enter a smaller count in the same dialog and confirm it. Whether the dialog stays open after refusing is something I still need to confirm against the dialog code. The test assumes it does, because it tries 90 and then 30 within one opening.

The test should pin this down through visible behaviour. I shape the farm so the Announcements list has one change 20 days ago and one 3 days ago, with a 60-day change-log retention. After trying 90 then 30, the refusal message must appear, and the first activity date must still be the 20-day-old one. After choosing 7, the label must read "Last 7 days" and the first activity date must move to 3 days ago. That proves the chosen count actually reaches the re-run.